The comms controller API has a misspelled method, CancelConection, and the connection status message carries the serial number in a cryptic field called snumber. Both names should read clearly, CancelConnection and a full serial-number field, so callers and maintainers don't trip over typos and abbreviations.

Right now ICommsController declares CancelConection, and the Android controller implements it by setting bleControl.bool_cancelAllConnectionProcess to true. ConnectionStatusAndEndPoint holds the panel's serial number as a ulong named snumber. That field is filled in wherever ConnectionStatusChanged goes out, including the wrong-admin-passcode path that reads panel.serialNumber. The pages read arg.snumber when they reconnect after a login prompt. None of this is a bug in behaviour. The names are just misspelled or terse, and that makes the API harder to search and read.

I'll do a straight rename to CancelConnection and serialNumber. I won't add an alias or keep the old names as wrappers, because every caller is inside the app. The interface, the Android implementation, both status senders, and the page handlers that call Connect or cancel all have to change together, or the build breaks. Any other platform implementation of ICommsController probably needs the same rename, and I still need to check for one. Since behaviour doesn't change, the check is that everything compiles and the reconnect-after-prompt flow still passes the serial number through to Connect.